Printers whose profile allows flash when no hard disk is present (SupportFlashIfNoHDD set, no HDD, flash supported) still get disk headers and disk destination when fonts or macros are downloaded. They should be sent to flash so the download actually lands somewhere usable.

Right now the send routine declares a local `destination = 0` that shadows the class field, so LPR always receives 0. The field itself is only ever assigned 0, including inside the flash-if-no-HDD branch of what is probably PrepareForDownloading. That branch checks SupportFlashIfNoHDD == 1, !HDDSupport and FlashSupport, and then still sets 0. The net effect is that disk headers are always used, even for printers that have no disk.

The fix has two parts. I drop the shadowing local so the send path assigns the field, resetting it to 0 at the start of each send so a previous printer's choice doesn't carry over. I also make the flash branch set 1. I keep the reset instead of leaving the field untouched, because a stale 1 from an earlier flash-only printer would send the next disk printer's data to flash. The ordering matters: the reset has to run before the preparation step picks flash. I still need to confirm that by checking where PrepareForDownloading is called relative to the reset.

Tests should check three things. A flash-only printer gets destination 1 and flash headers. An HDD printer gets 0. Running the two back to back must not leak the value from one to the other.